Deleting things from the security and organization screens leaves leftovers behind. When I delete a group in the roles list and answer Sí, the users who belonged to it still appear linked to it. They should still be able to log in, just without that group. When I delete a unit in the organization tree with "Eliminar Elemento", only the unit itself is removed from the database. Its sub-units stay behind under a parent that no longer exists, and a freshly loaded tree should still show the remaining units normally. Both cases need fixing, with tests.

In the organization tree's delete handler, after the user confirms, the code calls organization.Delete() and OrganizationsDb.Update(organization), then calls node.Remove(). Removing the node takes its child nodes out of the tree, but nothing deletes the sub-units in the database. Their parentOrganizationItem still points at a deleted unit, which probably upsets anything that later rebuilds the tree. I want a private recursive Delete(Organization) that first loads the children with OrganizationsDb.Load("parentOrganizationItem", id), deletes each of them depth-first, and then deletes and updates the unit itself. I read the children from the database rather than walking the tree nodes, because the nodes may not reflect every stored sub-unit. The database is what has to end up consistent. The existing rule stays: node.Remove() runs only after the deletes are stored.

On the roles side, deleting a non-new role already deletes its RoleRight rows in the same transaction. The links between users and the group need the same treatment there. Otherwise a member's login probably trips over a group that is gone. I'll also update the comment so it mentions the links.

For the tests, both deletions go through a confirmation box. I'll reuse the timer-based Answering helper from the startup tests, which means making it internal. The group test saves a role and a user "lucas", deletes the role through buttonDelete while answering Yes, and then asserts that Login("lucas", "clave") succeeds and that IsInRole("Temporal") is false. The unit test builds Almacén with Muelle under it plus a separate unit, Ventas, and deletes Almacén through the menu item. It then asserts that LoadById(dock.Id) returns null and that a new tree still finds Ventas.